The test that checks a cancel is refused signs in, searches and opens the return by hand. It does this because the shared "sign in and view a return" helper cannot search from an earlier start date, and those returns can fall outside the page's default date range. The helper should be able to take an optional start date, so that this test, and any later ones, can reuse it. Behaviour for existing callers must not change.

Right now `Viewed` signs in, calls `Search` with only the document number, and clicks `ListingimgEdit`. `Search` posts just `txtDocId` and `selStore`, so it always relies on the page's own from-date, which is probably yesterday. `DeleteIsRefused` saves returns with an age such as "0 DAY" and needs a wider window. So it skips the helper and builds its own `btnSearch` dictionary with `txtFromDate` set to "01/01/2020", then clicks edit itself. That copies the helper's steps and leaves this one test apart from the rest.

My plan is to give `Search` an optional `fromDate` that defaults to Nothing. `txtFromDate` goes into the field dictionary only when a date is given, so the form's default still applies otherwise. `Viewed` gets the same optional parameter and passes it through by name, since `store` sits before it in `Search`. I prefer this to always sending a fixed early date: that would quietly change every existing search. It is also better than a separate helper just for dated searches, which would copy the sign-in and click flow again.

One small change: the inline search in `DeleteIsRefused` never sent `selStore`, but going through `Search` will send "--All--". That should match what the other tests already use, but I need to check it still finds the saved return. The test then reads as `Viewed(number, "01/01/2020")`, followed by the cancel click. Its assertions stay the same: the `ShowError('Warning', ...)` message is present and there is no `UserMsgBox(`. Callers that pass no date must still behave exactly as before.